The battle automation needs to keep working as the battle code is reorganised. The cards in a player's hand are to live on the player, and the card-sighting tracker is to be reached through its own singleton rather than through Main. The automated card-play routine still reaches both the old way. The automation should read the active player's hand and the tracker's sighting counts the way the reorganised battle code exposes them. It also needs a way to tell whether a side's spawn lanes are already occupied, mirrored for the enemy half, so it can plan unit spawns.

Right now, when no units are available, the automation builds its list of playable cards from battle.load_active_queue().Deck.CardsInHand, filtered by HasValidCardPlayLocations. It then shuffles that list and rolls spell plays. A spell is played when its area holds a valid target with expected kills above zero, or when Main.BattleCardHandTracker reports that the card has been sighted at least InitialCopies * 1.5 times on this battle half. BattlePlayer will own a m_hand list, and BattleCardHandTracker will be a MonoBehaviourSingleton of its own, so both access paths will be out of date.

I plan to switch the hand lookup to load_active_queue().Hand and keep the same Where filter. The shuffle and removal logic do not change. I also plan to reach the tracker through MonoBehaviourSingleton<BattleCardHandTracker>.Instance. I could add a convenience property back on Main, but the tracker is to be written as a singleton, so going through Instance avoids keeping an alias alive. The threshold comparison and the BattleHalf argument stay as they are. I still need to check that whatever load_active_queue returns actually exposes Hand as an enumerable of CardReferenceBase.

For spawn planning I'm adding helpers that work from the local half's position-priority list. get_spawn_position returns the local position unchanged for BattleHalf.Local. For the other half it mirrors the column to BoardManager.TOTAL_COLUMNS - 1 - Col and keeps the row. One overload returns the index of the first lane, in priority order, whose spawn tile already holds a unit. When every lane is free it returns the list's Count, so callers can compare against the count without a sentinel of -1. The second overload answers a narrower question: for a given board position, is the spawn tile in that row occupied? It only looks at priority entries whose mirrored row matches. Sharing one name across an int and a bool return is a little confusing, but both ask whether a spawn is preempted, and their signatures differ.

Edge cases to watch: an empty priority list makes the index overload return 0, which equals Count. It also makes the row overload return false. The mirroring assumes the enemy spawn column is the exact mirror of the local one. That needs checking against how BoardSide is assigned, since a player can be on the left or right. Tests should pin down the following. The hand filter gives the same set as before. The sighting threshold still triggers at 1.5× the initial copies. Mirroring maps column 0 to TOTAL_COLUMNS - 1. The index overload returns Count on an empty board and the first occupied index otherwise.